The reset block that sets the time and in values to 0.001 fills rows 0 to 2 of the generation-parallelism table when it should reset the motor table. The motor table keeps stale values after the reset, and its fourth row is never initialized.

Right now this reset branch sets tempo_corrente and in_aux to 0.001 and then writes them into rows 0, 1 and 2 of tab_paralelismo_in_geracao, column 0 getting in_aux and column 1 tempo_corrente. The block probably belongs to the motor logic, so the writes should land in tab_motor. As things stand the motor table keeps whatever it held before, and the generation table gets overwritten by a routine that probably doesn't own it.

I'll point the same assignments at tab_motor and extend them to a fourth row, index 3, so every row I expect the motor table to use starts from the 0.001 pair. I still need to confirm that tab_motor is declared with at least four rows. Otherwise index 3 throws out of range. I also need to check whether anything relied on this branch resetting tab_paralelismo_in_geracao. A test should trigger this branch and assert that all four tab_motor rows hold 0.001 in both columns, and that the generation table is left untouched.